The image command utilities call shared helpers such as Corners and Centroid as bare names. The code relies on module-level imports to resolve them, and that is ambiguous: a reader cannot tell which helper module owns a call, and a same-named function elsewhere could shadow it or make it ambiguous. Each of these calls should name its owning helper explicitly, with behaviour unchanged. This matches the cleanup under way in the other command files.

In this module, two places take the corners of a raster image by calling Corners unqualified. One is the reload-and-rescale branch, where the first corner becomes the fixed scaling origin for Matrix3d.Scaling. The other is the world-extents path, where a temporary image is inserted, its corners become BndPly, and then it is erased. The label text is placed at Centroid(BndPly, CentroidMethod.Standard), also unqualified. Centroid and Points are general names, and the same cleanup elsewhere qualifies them as SupExtPoint3d.Centroid and SupExtEntity.Points. That suggests the unqualified forms are fragile once more helpers with those names exist. I'm qualifying them as SupExtRasterRef.Corners and SupExtPoint3d.Centroid.

I'd rather qualify at the call site than add or remove Imports aliases. Qualified calls make the owner of each call obvious and do not depend on import order. The only risk is that these qualified members do not exist with matching signatures. I still need to confirm that Corners lives on SupExtRasterRef and accepts an image reference, and that the CentroidMethod enum there resolves to the same type. Other unqualified helpers in this file, such as AddMtext and AddLwPolyline, still need a look. A test should check that the rescale origin and the label position are unchanged for a sample image.